Under Mono, starting the help viewer from the Host can hang or misbehave. The Host checks readiness by marshalling calls to the viewer's thread while the viewer's Load is still remaking its window. Such a call can create the window on the Host's own thread, where no message loop runs. The viewer should start reliably and then be hidden, as Load intends.

Today Start polls with BeginInvoke. Whenever viewer.IsHandleCreated is true, it asks the viewer's thread whether the handle exists and ShowInTaskbar is false, waits up to 200 ms for the answer, and counts three such answers in a row. It catches InvalidOperationException and resets the count. The trouble is timing. Load hides the window and takes it off the taskbar, which recreates it, and under Mono it runs again and recreates it a third time. If a BeginInvoke lands while the handle is being torn down and remade, the marshalling can force handle creation on the calling thread, the Host's. That thread has no message loop, so the window is stranded and later calls hang. Catching exceptions does nothing for this.

So I stop marshalling during the wait. I read IsHandleCreated and ShowInTaskbar directly from the Host's thread, which only looks and does not create anything. I require the condition to hold for ten straight polls at 20 ms apart, about 200 ms of stable window, and reset the count on any miss. The Invoke of Hide comes after that and is unchanged. A test should start the viewer under Mono and check that Hide and SetClient run on the viewer's own thread without hanging.